The two places in LevelSelection that set the level list's horizontal scroll position from the saved "levels" count are cluttered: each builds a throwaway temporary and adds a redundant float cast before assigning it. Please tidy both spots so they read more cleanly. The scroll position must behave exactly as it does today.

In Start and in the branch that runs when currentLevel is above zero, the code reads PlayerPrefs.GetInt("levels"), casts it to float, divides it by 18f or 20f, stores the result in a local nm, and assigns that to the ScrollRect's horizontalNormalizedPosition. The cast adds nothing. Dividing an int by a float literal already promotes the int, so the division is floating-point either way. The local nm is used exactly once. I can assign the quotient directly and drop both the cast and the temporary. The result is bit-for-bit the same value.

I keep each divisor where it is. Start uses 18f, which matches its comment that nine saved levels give 0.5. The level-load path uses 20f. Whether those two should agree needs a separate look, and I keep it out of this cleanup so the change stays purely cosmetic. A saved value of 0, or an unset key, still gives 0. Values past the divisor still give results above 1, just as they do now. The difficulty-slot mapping that follows stays untouched. A quick check is enough: nine saved levels should still put Start's scroll position at 0.5.